Right now a day can only hold two kinds of anomaly: a Loop Room and a Long Way Back. After a few runs players learn both, and the mod stops feeling unsettling. I want two more kinds in the daily draw. One is a room with low gravity, where jumps hang longer and loose scrap floats. The other is a room whose lamps fade out while someone looks at them. They should be drawn from the shared seed like the others, so host and clients agree, and each should have a testing switch that forces it for the day.

Today the day planner has a `Kind` enum with two members and a `Weights` table giving LoopRoom 35 and LongWayBack 25. `Draw` rolls against that table using the shared map seed. After the draw, the force flags for the two existing kinds are folded into `Today`, and then each kind looks for a spot and builds itself. The Loop Room search walks `dungeon.AllTiles` and filters inline. It skips the entrance tile and tiles without exactly one used doorway. It also skips tiles whose bounds are not "normal" (smaller side under 5, larger side over 40, or height over 20), anything `Special`, and rooms with no lights.

Both new anomalies only need one room to act on. They do not need the door geometry that the Loop Room or the hallway uses. So I will add DriftRoom and ShyLights to the enum and give each a weight of 20 in the table. Then `Draw` can return them with no other changes to the rolling. The file header comment also needs updating, since it still says a day holds one of two things.

For picking a room, the size rule already lives inline in the Loop Room search. I will pull it out into a `NormalSize(Bounds)` helper and keep the same thresholds, so the Loop Room's behaviour doesn't move. A `RoomCandidates(dungeon, taken)` helper will reuse it. It keeps tiles that are not null, not the entrance, not already taken, normal size, and not `Special`. I could have reused the Loop Room spot list, but that requires a single doorway and lights. Those limits are wrong for a drift room, and too loose for shy lights, which need actual lamp roots. ShyLights will narrow the candidates further by keeping only tiles where `ShyLights.LampRoots(t)` is non-empty.

Two anomalies must never claim the same room. So I will build a `taken` set from `LoopRoom.Instance.Real` and `LongWayBack.Instance.Real` where those exist. DriftRoom picks next and adds its own `Real` to the set, and ShyLights picks last. Each choice uses the same `rng` that came out of `Draw`. That keeps host and clients in sync, provided the order of rng calls stays fixed. Because of that, the new picks have to come after the existing ones and must not insert calls before them. If a kind has no candidate room, it logs and skips rather than throwing. `DriftRoom.Build` needs to return something with `.Real` for this to work. The new classes and the `ForceDriftRoom` / `ForceShyLights` config entries in Plugin need to exist alongside this, and I should check that `System.Linq` is imported here for the `Where` calls.

The force flags follow the existing pattern: each one appends its kind only if the kind isn't already in `Today`. That keeps duplicates out and leaves Loop Room forced to the front.

Tests should pin down the following:
- With `DayChance = 0` and `ForceDriftRoom`, `Today` is exactly the one kind.
- A jump inside that room lasts noticeably longer than one outside.
- Scrap left on the floor rises and is tracked, then is released once picked up.
- With `ForceShyLights`, looking at a lamp drives its dimmer and emissive to zero, and turning away restores both.
- The scan hint attaches a single node even when the player enters the room twice.
- Drawing over a few hundred seeds at chance 1 yields all four kinds, which guards the weight table.